Every time the configuration service sets up its certificate handling or creates a channel, it attaches another handler to the process-wide certificate validation callback. In long-running processes these pile up without limit. The behaviour should stay the same, with only one handler ever registered.

Right now both the certificate-loading path and CreateInstance subscribe a fresh lambda that returns true to ServicePointManager.ServerCertificateValidationCallback. That property is global and multicast, and each lambda is a separate delegate instance, so every call grows the invocation list. The old entries can never be unsubscribed because nothing holds a reference to them. Since CreateInstance is probably called often, this is a steady leak, and each validation runs through an ever-longer chain.

I'll replace the lambdas with one private static method, AcceptServerCertificate, that returns true. At both sites I'll do -= before +=. Removing a delegate that isn't subscribed is a no-op, and because it's the same static method each time, the pair leaves exactly one copy. The remove-then-add is not atomic, so two threads racing could still end up with a duplicate; that's probably acceptable here. The method signature needs X509Certificate, X509Chain and SslPolicyErrors, so the file's usings still need a look. A test should call CreateInstance several times and check that the callback's invocation list contains this handler only once.